The client has no screen for the vehicle's car parameters: fuel type, cylinder count, ignition type, injection, RPM source, auto-off without injection, and hot start. There is also no way to export the unit's settings to an XML file or import them back. Users need a car settings window that opens on the car parameters and shows the unit's current values when it is attached, or the built-in defaults when it is not. Each change should reach the unit straight away when connected. Offline, changes should stay in the in-memory settings only and never reach the unit.

The settings plumbing already exists: JobSettingHelper can load from the device, load the built-in defaults, and save to and load from a file. A car parameters panel and a menu control are probably available as well. What is missing is a window that ties them together. Without one, the car parameters cannot be seen or edited, and the whole settings set cannot be moved between a file and the unit.

I want a thin host form rather than new editing controls. It lists the car parameters menu item as current, hosts the existing panel, and offers export and import buttons. On load it reads from the unit when DeviceController reports a connection. Otherwise it falls back to the built-in defaults, but only when JobSettingHelper.JobSettings is still null, so settings already held in memory, such as a freshly imported file, are not thrown away. Import refreshes the panel from the new settings. The form exposes the shared CMDHelper, probably because the panel looks for it to send each change, so I do not add a separate send path. Whether a change goes to the unit or only to memory should follow from the existing helpers. Their offline and disabled-mode behaviour is tested alongside.

The form's captions come from language keys 300_1 to 300_4, so those words probably need adding to the language files. Otherwise ApplyLang will fail on a missing key.

The tests have to show the form, because reading the settings happens in its Load handler. The first test primes the simulated unit with known values and checks the screen reflects them: the menu item is current, four cylinders is selected, and LPG is checked. It then changes every control and compares the unit's held car parameters as XML against the expected set. That comparison pins the index-to-value mapping: CNG, three cylinders, SingleCoil, SingleInjectionector, Nozzle, and both flags true. The offline test clears the connection and the in-memory settings. It checks the screen loads exactly the built-in defaults, that toggling hot start lands in JobSettings, and that after reconnecting the unit's XML is unchanged.